The COM-visible Set_Appserver method takes two parameters named only valueA and valueB, and the fields that store them carry the same opaque names. Callers, including COM clients that see these parameter names, cannot tell which argument is the server and which is the port. The interface and the implementation should use descriptive names that say clearly what each argument is, with no change in behaviour.

At present Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB and then builds the WCF channel with new ServiceWrapper<IKNmRacumWCF>(valueA, valueB). InicializaServer later replays those stored values into Set_Appserver before it calls ProgramLogin. Since ServiceWrapper is handed them in that order, the first is probably the server and the second the port. The names say neither. I will rename the parameters to pStServidor and pStPuerto, following the Spanish p-prefix naming used for parameters like p_data_in and p_txtError, and rename the fields to g_servidor and g_puerto.

The IKNmRacum declaration has to change together with the class, so the parameter names that COM clients see through the interface match the implementation. Renaming does not change the vtable or the Guid, so binary compatibility stays as it is. Callers that pass named arguments would need updating, and I still need to look for any such calls. Behaviour stays the same: the same two strings reach ServiceWrapper in the same order. A test only needs to confirm that InicializaServer still reconnects using the values last given to Set_Appserver.